When number recognition runs on a no-tag range that does not span the whole segment, a number ending exactly at the end of that range is not treated as ending at the range end. Its type is then corrected wrongly. The check should be made against the range, not the whole segment.

Right now `noTagRangeMatchesEndAtRangeEnd` compares `match.Index + match.Length` with `sourceSegment.Length`. The comment above it even admits that this uses the whole segment's length, not the range's. The flag goes into `typeCorrector.CorrectType`, which probably uses it to decide how to classify a number that sits at the end of its text. A segment can contain tags, and then it is split into several no-tag ranges. For every range except perhaps the last, the flag stays false even when the match really does end at the range end. The variable's name already says what is meant.

The fix is to compare against `ntr.RangeText.Length`. This assumes the regex ran on `ntr.RangeText`, so `match.Index` is relative to that range. I need to confirm this where the match is produced. If that holds, the segment length was only ever correct when one range covered the whole segment.

I keep `hitMaker.MakeNumberHitFromMatch` as it is. It still receives both `sourceSegment` and `ntr` and handles the mapping to segment positions.

A test should use a segment with a tag after a number. It should check that the number before the tag gets the same corrected type as it would at the end of a segment with no tags.